On Mono, the contents client and server both fail to register their IPC channel. They always ask for a secured channel, even though Mono's Unix-socket IPC channel cannot provide one. The channel should ask for security only when it can actually supply it, so remoting works on both Mono and Windows.

Both the client and the server pass `_channel is ISecurableChannel` as the ensureSecurity argument to `ChannelServices.RegisterChannel`. The comment says the intent is to check at run time: Windows' IPC channel is always securable and Mono's is not. But `_channel` is probably typed as the concrete IPC channel class, and the reference assembly declares every IPC channel as implementing `ISecurableChannel`. The compiler therefore treats the test as always true and folds it to a constant. On Mono, registration then requests security from a channel that cannot give it.

One alternative is to pass false, but that drops the security request on Windows. Another is to sniff for Mono, which duplicates knowledge the interface check already expresses. The simplest fix is to upcast to `IChannel` before the `is` test. The compiler can no longer decide it statically, so the check happens against the runtime type. I'll put a comment next to it so nobody removes the cast as redundant.

Both registration sites need the same fix. The client's already-registered check stays as it is. A test should run the subsystem program end to end over remoting, so that registration on Mono succeeds and data actually crosses the channel.